The coordinate system dialog is split across several partial class files, and they don't agree on what the shared members are called. One part uses TAG, _FolderProvider, _tglDownloadClient, _selectedCsysItem and _spinnerCsys. Others use short, meaningless names, or already use newer descriptive ones. That makes the download, spinner-selection and zone-loading code hard to follow, and the parts have to use the same names to build together. I want this file to use the dialog's single, consistent set of member names, with no change to how downloads, selections or zone loading behave.

This part of the dialog handles four things: download completion, the system, datum and geoid spinner callbacks, coordinate-system lookup from the selected system and zone, and filling the zone list from JXL files. It refers to members declared in other parts of the partial class under names like TAG, _FolderProvider, _tglDownloadClient, _selectedCsysItem, _selectedZoneItem, _spinnerCsys, _spinnerDatum, _spinnerGeoid, _zoneIdentities, _csysIdentities and _gridFilesToDownload. The sibling parts are moving to a single naming scheme. The view setup now assigns _systems, _zones and _filteredGeoidSystems, the logging goes through _diagnostics with DebugTag, and the progress views are named _progressBarCRS and _fileDownloadProgressBar. This file has to follow suit, or its references no longer point at the declared members.

I'm treating this as a pure rename and nothing more. The logic stays exactly as it is. A cancelled or failed download still deletes its partial file from the geodata folder, and a failed delete is only logged. Only the default branch adds the file size to the running total. The handlers are detached whenever the client is non-null. The zone is cleared only when the system id actually changes. The datum callback still runs during loading when _loadDatumIdentities is set. I'm not restructuring the switch on this, merging the two identical delete blocks, or touching log levels. Mixing cleanup into a rename makes both harder to review.

The mapping is mechanical for most names. TAG becomes DebugTag and _FolderProvider becomes _folderProvider. _tglDownloadClient becomes _downloadClient. Each selection field drops its "Item" suffix and takes its plain noun, such as _selectedSystem and _selectedDatum. Each spinner becomes _systemSpinner, _datumSpinner or _geoidSpinner. _csysIdentities becomes _systems, which matches the list the view setup now creates. OnPerformOk passes _csmGridfiles to LoadGridFiles in place of _gridFilesToDownload.

One mapping needs care. PopulateZones currently builds _zoneIdentities, and under the new scheme that list is _filteredTestZones. The name is unclear to me, and the view setup separately creates a list called _zones. Before I settle on it, I need to confirm that the code reading the JXL-derived zones in the other parts reads _filteredTestZones. If it reads _zones instead, the "My Systems" zones would silently stop appearing. I should run the same check on _csmGridfiles, to be sure it is the list the download flow fills and not a different collection of grid files.

Because the names change in declarations that live elsewhere, the other partial files must be updated in step. A leftover old name in any part just fails to compile, so the build is the first safety net. A wrong pairing, such as the wrong zone list or the wrong grid-file list, would compile and still misbehave. Those are the spots worth reviewing by hand.

A test should show that behaviour is unchanged. A cancelled or failed download should leave no partial grid file and should not grow the downloaded total. Switching to a different system should clear the selected zone, while reselecting the same system should keep it. When at least one JXL file exists, PopulateZones should add the "My Systems" entry only once and produce zones the system spinner can show. Confirming OK should hand the pending grid files to LoadGridFiles and clear _loadManagerTask.